When these samples run on Mono, opening a modal dialog (such as a help popup) does not stop the Idle-driven render loop. Camera movement, rendering and invalidation carry on behind the dialog. The samples should pause all per-frame work while any modal dialog is open and resume once it closes.

The Idle handler here returns early only when the engine has no world loaded. Otherwise it moves the camera from keyboard input, renders into the picture box's handle, and then invalidates the form with an empty rectangle, with false for child controls, to force a Paint. On Windows, Idle does not fire while a modal dialog runs its own message loop. Mono raises Idle there too, so the handler keeps reading keys and rendering under the dialog. In the Tank sample this means a held F1 can keep reopening the help popup. The fix is a guard right after the empty-engine check: walk Application.OpenForms and return if any form is Modal. The same guard goes into every sample's Idle handler.

The empty-rectangle Invalidate is there only to keep Idle firing. While the rendering runs inside the Idle loop it adds work, and it is unclear whether it has any real effect, so I drop it in every sample. Tank loses its make_sure_we_get_more_OnIdle_events helper for the same reason. Tank's F1 check also switches to the once-per-press bit. To test, open a modal dialog on Mono and confirm that the camera and scene stay frozen until it closes, and that rendering keeps running normally when no dialog is open.